Soldiers facing anything other than world +z miss with their fire cast, so they stop landing hits. On a fresh install, with no saved preference, look sensitivity comes out as zero. Leaving a paused level for the menus can leave the game frozen. All three should behave correctly.

In EnemyAiRayCast the SphereCast origin is the soldier's position raised 0.7 and pushed 2 units along world z, while the cast direction is the soldier's own forward. A soldier facing back toward -z starts its cast 2 units behind itself, so it probably hits its own collider or shoots past the player. I will push the origin 2 units along TransformDirection(forward) instead, and apply the same origin to the DrawRay call. Separately, PlayerPrefs.GetFloat("Senstivity") returns 0 when the key is unset, so both PlayerController and GameController need a default of 1. The HomeButton and the main-menu and level-selection exits also need to reset Time.timeScale to 1 before loading, so that a pause does not carry over.

In the fight tests I will first assert that Constants.senstivity is 1 before any preference is written. In the walker scenario, once the first shot leaves health at 9, I give the walker a BoxCollider so a cast from behind would catch it. I then move the walker and its second waypoint to z 25, so it probably turns back toward the player, run for 3 seconds, and expect health to drop to 8.